A payment made by bank transfer is recorded as MANUALLY_CONFIRMED the moment it is created, before any money has arrived. It should start out as PENDING, and cash and card payments should stay COMPLETED. Otherwise every transfer sale looks already confirmed when it is not.

The Payment constructor gives a TRANSFER payment the status MANUALLY_CONFIRMED from the start, while CASH and CARD get COMPLETED. That labels a transfer as confirmed before anyone has checked it. The PaymentStatus enum already has PENDING, which is the honest starting state. I am dropping MANUALLY_CONFIRMED from the enum altogether instead of keeping it as a later state, so the transfer path has to land on PENDING. Because COMPLETED stays first, an unassigned status still reads as completed, as the enum's comment says. Any references to MANUALLY_CONFIRMED elsewhere, and probably any persisted values or mappings for it, still need a look.

In the unit theory, the TRANSFER row should expect PENDING and the test name should describe pending rather than manual confirmation. The cash and card rows stay as they are. I also want a database-level test that finalizes a transfer sale through EfCheckoutService and then reads the stored Payment back as PENDING. That pins the behaviour end to end and not just in the constructor.